Parameter values substituted into SQL by PublicUtil.ReqSqlPms are inserted verbatim. A value containing an apostrophe, such as O'Brien, ends the surrounding string literal early and produces broken SQL. Quotes inside substituted values should be doubled so the statement stays well-formed.

Today the substitution code resolves `ret` from the request row or another source. `DealVal` is used for the row case. It then either expands a comma-separated value for an `('{pm}')` IN pattern or applies the regex-based `in` handling. Nothing touches embedded single quotes, so `code='{name}'` with O'Brien yields `code='O'Brien'`. I want quote doubling in two places: the early-return path for the `('{pm}')` pattern, and the common path right after `ret` is resolved. In both, escaping has to happen before commas become `','`, otherwise the quotes I insert there would be doubled as well.

I first collapse `''` to `'` and then double every `'`. That way a value that arrives already escaped is not doubled again. The trade-off is that a value with two adjacent quotes in it comes out as a single escaped quote. A test should check that ReqSqlPms turns O'Brien into `code='O''Brien'`, and that the existing assertions, including `select 1` with no parameters, still pass.